The test fixture that carries a new player to the first lobby does not deal with the publisher's announcement, which now appears over that lobby. Until the player reads and closes it, the lobby does not get its UI camera and back key back, so the steps and tests that follow stall or misbehave. The fixture should read the announcement's notice the way a player would, close it, and keep the notice text so a test can check its wording. The fixture also needs a way to press the publisher's uGUI buttons as a real player would.

Right now the first-lobby setup waits for the lobby state and the lobby screen. It then goes straight to the attendance book and clicks its Back. The publisher's FendeVio.Announcement now opens on that first lobby. While it is up, the lobby does not have its UI camera or the back key, so the fixture has to get through it first. The existing Click helper sends "OnClick" by SendMessage, which suits the NGUI-style lobby buttons. The announcement and the event page are uGUI, so they need their own helper.

I'll add a Press helper. It goes up the button's parents and fails if any CanvasGroup has blocksRaycasts off. It also requires the Button to be IsInteractable, then calls Press(). That way a test can't click a button that a real player couldn't reach. Invoking onClick directly would skip both checks.

In the fixture, I wait for the announcement and for announcementMain to be active. I press the first child of announcementMainTabs to open the notice and store announcementNoticeText's Text in a static Announcement property. Then I press Base/Close on the notice. After that I wait for three things together: the notice is inactive, UIGateKeeper.IsClosed is false, and PopupManager.IgnoreEsc is false. This is the real handover. If I only checked the notice's visibility, the attendance step could race ahead of the camera and Esc being restored. Assuming the main tab is child 0 is fragile, so that needs a look if the tabs get reordered.

The service-screen test then asserts the exact notice text. It drives the event page with Press against the publisher event server: the gift is granted once, an empty code and a wrong code are refused, and closing the page restores the back key, which is confirmed by pressing back on the hot-time popup.